MissionEntity.ValueOf names its last four parameters in PascalCase: CurHiddenWordCount, AllHiddenWordCount, HiddeWordRewardCount and HiddeWordRewardAdCount. These names are the same as the properties they are assigned to, which makes the assignments confusing to read. It also breaks the camelCase convention used for the other parameters. The hidden-word filter also compares a bool to true for no reason. This is a readability cleanup only, and behaviour must stay exactly the same.

At present, ValueOf takes its four count parameters with PascalCase names that match the MissionEntity properties. So a line like mission.CurHiddenWordCount = CurHiddenWordCount reads like a property being assigned to itself. The mission. qualifier is what makes it work, but a reader has to stop and check. I am renaming the four parameters to camelCase so they match currMission, dictWords and the rest. I will keep the "Hidde" spelling in them as it is, because the properties use that spelling, and renaming the properties would spread the change well beyond this method. In the loop over hiddenWords, item.Value == true can simply be item.Value. It still keeps only the entries flagged true. Combo is still left at 0, and the sets passed in are still stored without being copied, as the doc comment says.

The renames change parameter names only, not their types or order, so positional callers do not need to change. A caller that passes these arguments by name, using the old PascalCase names, would stop compiling, so I still need to search for named-argument uses. This is part of a wider naming cleanup in the same area. It needs no new behaviour test. An existing or quick check should confirm that ValueOf copies each count to its matching property and adds only the true-flagged hidden words.